Some code paths in the networked player are hard to read because of needless type casts. An AI's fake trophy count is computed with casts on its arguments, and the pain sound is picked by turning enum values into ints and back again. I want these calls written plainly, with gameplay exactly as it is now: same fake trophies, same levels, same sounds.

Today, when a player is AI, the code passes `info.emblemId` and `info.emoteType` to `TrophyRoadManager.FakeTrophies` with explicit `(int)` casts. The result feeds the fake level via `Mathf.Lerp(1, 5, Mathf.InverseLerp(0f, 100f, trophies))`. The hurt sound path is noisier still. It casts both `GameSound` members to int, picks one in a ternary on `UnityEngine.Random.Range(0, 2) == 0`, then casts the result back to `GameSound` before calling `SoundManager.PlaySoundAt`. That round trip does nothing. Both branches are already `GameSound`, so the ternary can return the enum directly. The same kind of cleanup is going on in the match-over menu.

Dropping the `FakeTrophies` casts is only correct if its parameter types match what `emblemId` and `emoteType` already are. I still need to check that signature. I also need to make sure no overload would now win instead and quietly change the fake trophy number. If the parameters are ints and the fields are enums, the call would not compile, so that case would show up at once. I'm not adding typed locals or helpers: plain argument passing is the simplest readable form. The random choice stays an int `Range(0, 2)`, so the 50/50 split is unchanged. A test should check that `FakeTrophies` returns the same value for fixed head, emblem and emote inputs. It should also check that each gender branch still plays only its own two pain sounds.